Across the scripts, tower and enemy spawning code is cluttered with redundant casts after Instantiate, fully qualified type names, and verbose FindObjectOfType and boolean expressions. I want this noise cleaned up so the code reads plainly and compiles without IDE warnings, with gameplay behaviour unchanged.

In GUIScript, availableTowers is declared as UnityEngine.GameObject[] even though the file already uses GameObject unqualified elsewhere, such as myTower. When a tower is bought, the result of Instantiate is cast back with "as GameObject". Because availableTowers is a GameObject array, the generic Instantiate overload already returns GameObject, so the cast does nothing. The only risk of dropping it is overload resolution. The call passes a Vector3 position and a Quaternion taken from the prefab's transform rotation, and that should still bind to the generic form, so towerBought keeps the same type and the later GetComponentInChildren<Light>() check is unaffected.

The same cleanup applies in the other spawners, Critter, BossSpawner and EnemySpawnManager, which use both the explicit (GameObject) cast and the "as" form. Where a field is declared as plain Object rather than GameObject, removing the cast would change the type, so I need to check each prefab's declared type. No new test is needed beyond confirming the project compiles and that spawning and tower placement behave as before.